When a user types something that isn't a number into a clearance or hard-clash tolerance field in the clash configuration dialog and confirms, the dialog fails with an unhandled exception. Instead, the user should see a short message asking for valid numbers, and the dialog should stay open so the input can be fixed.

Right now the confirm handler fills configData by running each tolerance text value through Convert.ToDouble, then through ConvertInchValue. That covers VentilationClearance, PipingClearance, ConduitClearance and the rest, through HardClashTolerance. Any text that can't be parsed throws a FormatException, and nothing catches it. That is the crash. I'll put the whole block of tolerance conversions, together with the SoftClashColor channel reads between them, inside one try. The catch handles only FormatException, shows a MessageBox owned by m_myWnd, and returns early. Returning before DialogResult is set means the dialog stays open. It also means m_configureData isn't assigned, so the caller never reads a half-filled config.

I'd rather use one catch than TryParse on every field: there are many fields, and a single message is enough. The same pattern goes into the clearance dialog's height fields. Other failures, such as an OverflowException from very large input, are still not caught, so that probably needs a look. A test should enter text like "abc" in one tolerance field and check that the message appears, that DialogResult stays unset, and that valid input still saves.